The score-counting code in the puzzle menu uses local variable names that say the wrong thing. The FPS value used as a divisor is called a "range", and the signed difference between the target and the current score is called "abs", even though it is never an absolute value. We want these names to match what the values really are, with no change to how the score animates, so the code is easier to read and safe to touch.

When a new target is set, the code reads the FPS from the core's TimeParameters and divides the remaining difference by it to get a per-frame step, clamped to at least 1 or at most -1. In the name scoreRange, "range" suggests a span of scores, but the value is a number of frames. So I'll rename it frameCount, which fits the existing comment about stepping 10 per frame for +600 at 60 FPS. In the per-frame update, "abs" holds mScoreTarget minus mScore. That value is signed, and the overshoot check depends on its sign being compared with the sign of mScoreAdd. Calling it abs invites someone to "fix" it with an absolute value, and that would break the clamp. I'll call it gap.

This is purely a rename. The arithmetic, the Max/Min clamps and the <=/>= comparisons stay exactly as they are. Related naming cleanup is happening in other menus, such as the anchor loop in the title menu. A test should still pin down that the score lands exactly on the target for positive, negative, and small differences, for example +30 at 60 FPS.